The sync-service tests carry leftover clutter: a private helper for turning a project state's message code into text that no test seems to use, and a comment saying an unreachable side is named "2" for the target, which the test does not check. Clean up both so the test says only what it checks.

The test class has a private static `Code` helper that casts `BaseSyncProjectState.MessageCode` to `DBSyncProjectStateMessageCode` and returns its name. Because it is private, only this class could call it, and I need to confirm nothing here does before I delete it. Rewriting tests to use it instead would mean adding assertions nobody asked for. An unused helper suggests message codes get checked when they don't, so I'd rather drop it than keep it around.

The test that exercises before-events has a similar problem. After the missing-source case, it restores `SourceObjectName` to "t", sets `Event_InvokeSqlBeforeExec_Dest`, and points `DestAddress.DbCatalog` at a catalog with a "_missing" suffix. The comment above that block claims the unreachable side is reported as "2" for the target, and I need to confirm nothing below asserts that. What the block sets up is an unreachable target during the before-events, so I'll reword the comment to say only that. I'll leave the assertions and setup as they are.